The spotlight receiver still checks its state against an older, separate state enum, while the other beam receivers use the shared level-object state. It should follow the same states so its light-up animation and sounds run only when a beam first reaches it.

In SpotlightObject, AnimPlay, AnimReversePlay, PlaySound and StopSound gate their work on `_objectState == ObjectStates.OFF`. Every other receiver (BlackHoleObject, BudObject, ButtonObject) compares `_objectState` against `LevelObjectState`. Those receivers are being moved from `INACTIVE` to `DEFAULT` as the name for the not-yet-activated state. The spotlight's comparison probably no longer matches the type of `_objectState` that BeamReciever exposes. Even if it still builds, it is a second, parallel notion of "off" that can drift from the shared one. The fix is to compare against `LevelObjectState.DEFAULT` in all four places. I don't want to keep a mapping between the two enums.

I keep the gating semantics the same. Only the starting state triggers the forward or reverse clip and the "ObjLightUp" and `_soundName` sounds, and the `useBatching` branches stay as they are. I still need to check other uses of ObjectStates in the project, because it may now be dead. A test should start a level with a spotlight, let a beam hit it and break, and assert that the light-up sound starts and stops only from the default state, with no host errors.